When an axis unit is missing from the configuration, or can't be parsed and exceptions are off, the motion factory falls back to whatever `Unit` value is numerically zero. That is only right if zero happens to mean "no units".

Now that the shared unit enum uses the names `NoUnits`, `NanoMeters` and `Invalid`, these defaults should be explicitly "no units". Axis configuration then stays correct whatever order the enum's members are in.

Today `ParseUnit`, both `GetAxisUnit` overloads and the `AxisConfiguration` constructor start from `Unit rVal = 0` (or `units = 0`). `ParseUnit` keeps that value when `Enum.Parse` fails and `throwException` is false. `GetAxisUnit` returns it when `section.GetValue` yields null. The constructor passes it twice into `AxisUnitInfo` before the real units are looked up.

The literal 0 silently assumes the enum's zero member is the "no unit" one. With the enum's members being renamed across the motion code, that assumption is fragile, and may already be wrong. It would quietly turn a missing setting into a real unit. Naming `Unit.NoUnits` states the intent and tracks the enum, so I prefer it to checking what 0 currently maps to.

Elsewhere, references to `Unit.None`, `Unit.NoUnit`, `Unit.NanoMeter` and `Unit.InvalidUnit` already use the new names. I still need to look for any other integer casts or `default(Unit)` uses that make the same assumption.

A test should pin down three things:
- `ParseUnit` with a garbage string and `throwException` false returns `NoUnits`.
- `GetAxisUnit` with an absent parameter returns `NoUnits`.
- The two-parameter overload behaves the same when both parameters are absent.